In the CalviDex form's nomenclature address section, the municipality name field is wrong. It is wired to the state (entidad federativa) name. Posting the form overwrites the state name with whatever sits in the municipality slot, and the municipality name never gets read or shown. The municipality name needs to round-trip correctly like its sibling fields.

Right now the code that reads the posted form takes edcalviDexMuniNomenclato into A3180SInco. The very next pair should handle the municipality name, but it reads edcalviDexNomEntFedNomenclato_Internalname into A3177SInco and clears n3177SInco. That is the state-name attribute a second time. The same duplication shows up in other places. The internal-name setup assigns the state-name control twice. The rendered edit box binds to A3177SInco. The prompt-return script clears SINCORPORACIONGTONOMENTFEDNOMENCLATO twice, and disable_std_buttons disables the state-name control twice. Meanwhile A3181SInco travels only through a hidden SINCORPORACIONGTONOMMUNNOMENCLATO field. So the state name is probably clobbered with the municipality value, or with an empty one.

The fix points each of these at a distinct control, edcalviDexNomMunNomenclato, that reads A3181SInco. I make it read-only by default (Enabled 0), like the other name fields. Once the visible control posts that value, the hidden field is redundant and I drop it. Unlike the sibling code fields, I won't set n3181SInco from emptiness here. The state name is read the same way without that step. A test should post differing state and municipality names and check that both A3177SInco and A3181SInco keep their own values.